The small pick-one-row dialogs of document entry only accept a row on a double click or the OK button. Pressing Enter on the focused row does nothing, which slows keyboard-driven entry. Enter should confirm the focused row the same way. Separately, the voucher account picker opened without a condition offers every account. It should offer the party accounts of its type for the customer and supplier vouchers (30000029, 30000048), and the cash and bank accounts for the other vouchers.

GridPopup is the shared frame of these dialogs. It builds a read-only gridView1, wires DoubleClick and the OK button to OnOk, and leaves Cancel as a plain DialogResult. Nothing listens for keys, so the keyboard path is missing. I'll handle Enter in a KeyDown on the grid view, mark it handled so the grid and form do not act on it too, and call OnOk, so Enter gives exactly what a double click gives. The other row picker, which has its own btnOk_Click and MultiSelect, needs the same Enter handler. There I call btnOk_Click even in multi-select mode, because Enter is a deliberate confirm and not a stray click.

For frmAccountPopup, the three-argument constructor currently forwards an empty condition and passes pPartyType through, so it narrows nothing. I'll keep that overload's signature so existing callers keep compiling, and have it choose the arguments. The party type passes through only for the customer and supplier vouchers, and is blank otherwise. The condition " and AccountType in('BN','CA')" is passed in both cases. How the four-argument constructor combines a party type with that condition still needs a look, to confirm that party accounts still show for 30000029 and 30000048. A test should check that Enter on a focused row sets SelectedRow and closes the dialog with OK. It should also check that a non-party voucher's picker lists only bank and cash accounts.